The command file handling should build with a C# compiler that does not support exception filters. Today it uses them. Any file error must still be reported as a CommandException with the same "not accessible" or "invalid path" message and the original exception kept as its cause.

Today two catch clauses in the command file code catch Exception and then filter by type with `when`. One covers IOException, UnauthorizedAccessException and SecurityException and rethrows with "Commands.File.NotAccessible". The other covers ArgumentException and NotSupportedException and rethrows with "Commands.File.InvalidPath". Exception filters need C# 6, and the target compiler rejects them. I will give each exception type its own catch block instead. Each block throws the same CommandException with the same formatted message and passes the caught exception as the inner exception. Catching Exception and rethrowing the ones that don't match would also work, but it changes the stack trace and is harder to read. A little duplication is the cost.

Order matters now. PathTooLongException derives from IOException, and its catch already comes before the ArgumentException and NotSupportedException ones. I still need to check that no more specific IOException subtype is caught after the new IOException block in the first try. That would not compile. Tests should confirm that each kind of file error still produces the same message prefix and keeps the original exception as the cause.